The app builds only for Android. When it is compiled for other target platforms (iOS, Windows, Mac Catalyst), the build fails because the camera preview control and app startup refer to an Android-only handler. All targets should build, and Android camera behaviour should stay as it is.

The CameraPreview control forwards StartRecording, StopRecording and CaptureScreenshot to its handler by casting Handler to CameraPreviewHandler. App startup registers that handler with AddHandler<CameraPreview, CameraPreviewHandler>(). The handler probably lives in Android-specific code, so on other target frameworks that type doesn't exist and compilation breaks. I could add stub handlers for every platform. But nothing should happen there yet, so I'll wrap each cast-and-call and the registration in #if ANDROID. On non-Android targets the three methods then become no-ops, and the control has no native view. That is acceptable for now.

The using for CYMEVIK.Views in startup looks unneeded, and it may also break non-Android builds, so I'm dropping it. I still need to check whether other files, such as the handler or whatever contains CameraPreview, need guarding or relocating. A test should confirm that every target framework compiles. It should also confirm that recording and screenshots still work on Android.